The host and deputy scale alarm flags switch off too early. When several alarms that raise the same flag are active together, clearing any one of them resets the flag to false, even though other alarms behind it are still listed. Operators then see the scale as alarm-free while a helix level fault or an inverter overload is still present. Clearing an alarm should turn the flag off only when no other active alarm that raises that flag remains. The existing behaviour for a single alarm should stay as it is.

Each alarm setter in this class follows the same shape. On clear, it checks whether its key is in MachineAlarm.ImportantAlarm. If it is, it removes the key and forces a scale flag to false. It then records its own name in ImportantMassage. The TheDeputyHelixHighLevel_* setters, the TheDeputyHelixLowLevel_* setters and TheMainInverterOverload all reset HostRealTimeValue.ScaleAlarm. TheDeputyInverterOverload and AbsorptionSystemAbnormal reset DeputyRealTimeValue.ScaleAlarm. The reset happens only when the key was present, and no listener call is made on clearing.

The bug is the unconditional false. Take two of these alarms active at once, for example two helix level alarms. Clearing the first resets the host flag while the second is still in the dictionary, so the flag no longer reflects what is active. It is a shared flag, but each setter treats it as if it owned it.

I want to derive the flag from the dictionary instead of from the setter that happens to be running. After the key is removed, I set the flag to whether any remaining key in ImportantAlarm starts with one of the prefixes that drive that flag. The host list covers the deputy helix high and low level keys and TheMainInverterOverload. The deputy list covers TheDeputyInverterOverload and AbsorptionSystemAbnormal. I put this in one small helper, HasAlarmWithPrefix, with two prefix arrays, HostScaleAlarmPrefixes and DeputyScaleAlarmPrefixes, so all these call sites share one rule. I consider keeping a per-flag counter that goes up on raise and down on clear. I reject it because it can drift whenever a raise is repeated or a clear finds no key. The dictionary is already the source of truth, so I check it directly. I keep the "only when the key was present" guard and the missing listener call as they are.

Order matters. The check has to run after Remove, or the alarm being cleared would count itself and the flag would never drop. The prefixes must match exactly the alarms that set each flag. If a key that raises the host flag is missing from the host list, clearing the others will wrongly drop the flag. If an unrelated key shares a listed prefix, the flag will stick. I still need to confirm against the raise branches which flag each alarm sets. It is unclear why the deputy helix level alarms drive the host flag rather than the deputy flag. I keep that mapping as it is rather than change which flag each alarm owns.

The helper and both prefix arrays need to live in this class alongside the setters. Every clear branch that resets a scale flag has to use the new rule. If I miss one, the early reset comes back through that path. Enumerating the dictionary keys is cheap at this size. If ImportantAlarm is touched from more than one thread, the enumeration could collide with a write, which needs a look.

A test should raise two alarms that set the host flag, clear one, and check the flag stays true. Clearing the second should then set it false. The same pair of checks applies to the deputy flag using TheDeputyInverterOverload and AbsorptionSystemAbnormal. Another case should confirm the flags are independent: clearing the last deputy alarm must not reset the host flag while a host alarm is active. Clearing an alarm whose key is absent should leave the flag untouched.